In the TournamentRanking scene, two things show when they should not. Every row of the entry list shows a rank-change arrow, even though nothing has changed rank yet. The page's final buttons (confirm, share video, share ranking) are also visible from the first page, when they belong only on the final results page. The scene setup should start both hidden, as the real prefab and scene do. Then the tournament test can check that no row shows an arrow on entry and that the buttons appear only after the last round.

The scene table builds the TournamentRanking scene from a TournamentRankingCore that holds a rankingListController. That controller's row prefab, rankRow, is loaded from "rankPanelPrefab". The prefab already has its highlight switched off, because RankPanelController.ShowHighLight turns it on only for the player's row. Its upDownSprite is left active, though, so every instantiated row shows an arrow. The game code only sets the arrow where the rank changed (RankPanelController.Init), so the rows that should stay arrow-free are wrong. The TournamentRankingCore object also holds no buttons object at all, so the core's buttons field probably has nothing real behind it, and the test cannot check when it shows.

I'll fix the arrow the same way as the highlight: turn off upDownSprite on the loaded prefab right beside the highlight line, and widen the comment to name RankPanelController.Init. Setting it once on the shared prefab covers both rankPanelPrefab and rankPanelPrefab_middle, since both point at rankRow. I could instead patch each instance after it is created, but that would repeat what the prefab should already encode, and it would go against how the file treats the highlight.

For the buttons, the core needs a held "buttons" object that starts inactive. I'll use Off, the same helper that hides the rank effects. I'll hold button_confirm, button_shareVideo (with a UIButton) and button_shareRanking next to it, and update the scene comment to say the buttons show only on the final page (TournamentRankingCore.Start). Those three buttons probably belong under the buttons parent in the real hierarchy, so whether holding them flat beside it matches what TournamentRankingCore expects still needs a look. I also need to check that Holding attaches them to the core object the way other scenes use it, and that button_shareVideo needs only a UIButton.

The test should pin down three things. On entry, no RankPanelController under the ranking list's table has an active upDownSprite. On entry, the buttons are inactive. Across the three NextRound calls, the buttons become active only on the last one (r == 2). The existing checks on the title text and the top-three effects must still pass.